The framework editor UI test hangs instead of failing when clicking the "MI_Framework" pop-up menu item throws, for example when no graphics context can be made. The test should stop, close its window and report the exception, so such breakage is visible rather than stalling the run.

The timer tick handler adds the construction node, selects it, and queues the "MI_Framework" RaiseClick through BeginInvoke. That delegate has no error handling. If the click throws, the exception escapes on the UI thread, no editor appears, and `next` stays at 0. The only exit branch needs `started`, a null `editor`, no `busy` and `next > 0`, so the timer keeps ticking and the window never closes. The test stalls instead of failing.

I will wrap the queued click in a try/catch that stores the exception in a `failure` variable the tick handler can see. The exit branch will also fire when `failure` is set, so the timer stops and the window closes. The declaration of `failure`, and how the test asserts or rethrows it after the window closes, still need a look. A test should pin down that a throwing click ends the run promptly with that exception, while a normal click still goes through the editor steps.